In the AR placement screen, a tap whose model letter isn't recognised still runs the rotate-and-anchor code on whatever model was left over. That may be the old model or one that was just deleted, which can throw. Each placement also leaves its anchor behind after the model moves on. Saving a screenshot leaves a texture in memory every time. Tapping a scene title the loader doesn't know ends with a null reference exception. Unknown inputs should simply do nothing, and repeated placing and saving should not pile up objects.

In the touch handler, the switch over the model letter falls through its default with a plain break. Execution then reaches arObject.transform.Rotate and anchor creation with a stale arObject, which may even be destroyed or null after a deletion. The code comments already call out this hazard. The anchor is a local, so every placement creates a new one and keeps it. Once the previous model has been replaced, that old anchor tracks nothing useful. SaveImage passes theTexture2D() straight to NativeGallery, and the method's doc says each call makes a new Texture2D that it does not destroy. In the scene-loading coroutine, an unknown title leaves asyncOperation null, and the while loop then dereferences it.

I want each fix to be an early exit, not a guard around the later code. In the switch, the default becomes return, so an unknown letter places nothing and leaves the current model alone. In the coroutine, the default becomes yield break, which is cleaner than null-checking asyncOperation before the loop. For anchors, I keep the last one in a field. Before creating a new anchor I destroy the previous one's GameObject, since its model is gone by then. I should probably check whether the deletion path also leaves an orphan anchor. For textures, SaveImage keeps the result in a local, saves it, then destroys it. I'll update theTexture2D's doc to say the caller destroys the texture, because its other callers probably need the same cleanup.

The same patterns appear in a sibling controller and in TheMainScript, so they need the same edits. A test that plays an unknown title followed by "KNOW ABOUT ANIMALS" should assert that no exception is printed at all, not that exactly one NullReferenceException is. It should also check that AnimalScene loads once.